The polygon–line intersection only reports the points where a segment crosses or touches the polygon's boundary. It gives no sign of which stretches of the segment actually lie inside. Punching-perimeter checks need to know whether a side of the perimeter lies at least partly inside a barrier. So the intersection should return the inside or on-boundary pieces of the segment, ordered from start to end.

Today `Intersect` takes the ratios from `GetAllBoundaryCrossings(line, true)`, keeps those within tolerance of 0 to 1, and maps them to points. The caller in the punching utilities counts perimeter sides for which `boundary.Intersect(side).Any()`. With points, a side that merely touches a barrier at a vertex counts, which is probably wrong. A side lying wholly inside a barrier has no crossings at all and does not count, which is also wrong.

My plan is to return line pieces instead. I keep only the crossings strictly inside the segment, more than the tolerance from each end, and add the endpoints 0 and 1. For each consecutive pair of ratios I test the midpoint with `IsPointContained(..., true)` and yield a `Line3D` when it is inside or on the boundary. Testing the midpoint avoids the ambiguity of testing at the crossings themselves. A segment that only touches the boundary at one point gives no piece. One that runs along a side gives that side's span, because boundary points count as contained. One that never crosses gives either the whole segment or nothing.

The utility comment needs rewording to match. Tests should pin down three cases: a fully inside segment, a segment crossing twice, and a segment touching only at a corner. The punching controller tests cover the edge and corner columns, where the column outlines act as barriers.